After the store's version changes, items that need a fresh key get numbered from the tracker's starting value and not from the keys already stored. New keys can then collide with existing ones. Numbering should continue above the largest key already present.

Reset calls base.Reset() and, when versionChanged is set, goes on to walk Items and hand out new keys from the running maximum. Nothing seeds that maximum from the data that was just loaded. So result probably still holds previousInput, and the first assigned keys can duplicate keys already in the store. I want a two-pass reset. First I clear versionChanged so the base load reads stored keys as they are. Then I collect every SingleKey<T> value from Items, skipping any equal to previousInput, since that value probably marks an item with no real key yet. I set result to the maximum of those values, or to previousInput if none remain. Then I restore versionChanged and call Connect, which probably reloads the store so the existing key-assignment pass runs against the seeded maximum.

Keys that are not SingleKey<T> are ignored. An empty store, or one holding only previousInput, falls back to previousInput. A test should pin down three cases. After a version change with stored keys, newly assigned keys must exceed the existing maximum with no duplicates. An empty store must start from previousInput. A reset without a version change must not reassign anything.